The monitoring-data loader still refers to the deserialized contents as if they came from XML, even though they are read with a binary-style formatter from an arbitrary file. The "file saved" notification also casts the main window to Window when it probably already has that type. Both make the code misleading to read. Tidy them so the names and calls describe what actually happens, with no change in behaviour for users.

The loading method opens the chosen file, runs slim_formatter.Deserialize on the stream, casts the result to AllDatas, writes every fpdata item to a CSV next to the source file, and returns the raw object together with ParserFromFileName(fileName). The local holding the deserialized object is named DatasFromXML. Nothing in this method touches XML; it is a formatter reading a plain FileStream. Anyone maintaining it could reasonably go looking for XML handling that isn't there. I'll rename it to DatasFromFile in both places it is used, the cast to AllDatas and the returned tuple. It's a local, so the rename can't affect callers, and the tuple's contents and order stay the same.

In the save routine, once checkSave is true, the dispatcher invokes a lambda that applies the blur, shows the Xceed message box "Файл сохранен!", and clears the blur when OK is returned. Both ApplyBlurEffect and ClearBlurEffect receive MainWindow.Instance.win wrapped in an explicit (Window) cast. I'll drop those casts. That is only correct if win is already declared as Window or as a subtype, so I need to check its declaration before I rely on it. If it is typed as object or as something wider, the code won't compile without the cast.

Nothing here changes behaviour, so no new test is needed. A build confirms the casts were redundant. One round trip, loading a saved file and checking that the CSV is written and the returned data is unchanged, confirms the rename is complete. The Russian comments stay as they are.